Every generated `__hx_getFields` override appends field names to the `DynamicArray` through a method called `bof`, and argument reads use `boh`. These names say nothing about what they do, so the reflection code is hard to read and review. The calls should use a descriptive name for appending.

Right now each `__hx_getFields` override calls `baseArr.bof(StringTable.Resolve(...))` once per field. It then hands the array to `base.__hx_getFields` so the inherited names follow. In this file that is six calls. From the call sites, `bof` appends an element and returns an int, which one caller stores and then ignores. That is push semantics, so I'm renaming the method on `DynamicArray` to `Push`. Every caller then has to change together, or the build breaks. That covers this class plus the `brawl`, `App` and `haxe.root` classes.

The sibling accessor `boh` gets the same treatment and becomes `GetAt` in the invoke paths. I'm renaming rather than adding a wrapper, so no stale alias is left behind. Behaviour must not change. The int return type stays, so `int e = baseArr.Push(...)` still compiles. The `(object)` casts still resolve. The append order still puts subclass names before base names. A test should check that the field list for this class still holds the six names in the same order, followed by the inherited ones.